Extension applications can be loaded with RunExtensibilityApp, but an application loaded into "Events" cannot yet react to items being ordered. When a cashier orders a menu item, any OpsMiPreviewEvent handler the application registered should run before the order completes. It should see the item's count and be able to let ordering continue unchanged. Without this, extensions cannot inspect or log items as they are ordered, and this event hook is unusable.

Today the shell test only checks that RunExtensibilityApp runs an app and prints an empty "[ext]" line. Nothing shows that a class from a loaded assembly gets built as an OpsExtensibilityApplication with an IExecutionContext, or that its OpsMiPreviewEvent subscription is raised when MenuItem runs. I will make ordering an item raise the preview event for applications registered under "Events", passing args carrying the count. Whatever EventProcessingInstruction the handler returns then decides the outcome, with ContinueAsIs letting the order go ahead. The start-up path probably needs a look too. The other tests no longer send DialogOk before recording, and the README session now asserts there is no "? Request Error" and no "Exception". So start-up must come up cleanly with no error dialog to dismiss.

For the test I will use the test assembly itself as the extension, so no separate fixture DLL is needed. A small public class subclasses OpsExtensibilityApplication and, in its constructor, subscribes to OpsMiPreviewEvent. The handler logs "preview " plus args.Count and returns ContinueAsIs. The session signs in, begins a check, and loads it with type=dll;appname=Events;filename=Ops.Tests.dll;function=MenuItemPreviewApp;arg=ToString. It then orders MenuItem 101. The assertion pins "[ext] preview 1" between "> MenuItem 101" and "< MenuItem: OK". That proves the handler runs inside the command, sees a count of 1 for a single order, and does not block the item.